When a stamper lands, a dead character in range is left lying there while living ones get stunned and thrown upward. Health.TakeDamage returns early for anything not alive, so a corpse never receives the damage force. Corpses should be launched by the stamp too, without their health changing or their death happening again.

Right now Health.TakeDamage stops at the start when the unit is invulnerable or not alive. A corpse therefore never reaches the loop that adds damage.force to each child Rigidbody, and a stamp landing beside it does nothing to it. I want to keep the invulnerability return but stop treating death as a reason to skip the whole call. SetHealth should run only while IsAlive, so the corpse stays at 0 health and dies only once, and the force should still go onto every body. I could send the stamp force to corpses some separate way, but putting it in TakeDamage means any hit with force moves a corpse, which matches how living units already behave.

To cover this, I'm adding a corpse to the existing stamp test. It is placed inside the stamp radius, killed with a large Melee hit, and its torso velocity is set back to zero so the death hit's motion can't count. The test then asserts that after the landing the corpse is stunned and its torso velocity.y is above 2. In the same change, CharacterMovement now passes the stun seconds on to AI.Panic, so a panic with a duration ends when its time runs out.